Callers that only have a data row, node code and SQL, or only a connection and SQL, cannot parse or expand a list query without padding the call with a caption, object, owner, category and node they do not have. The TOOL query path passes a null row, which probably resolves to the wrong overload. These short forms should work.

Right now cJTGetDataLists.ParseSelectStmt has a row-based form that needs a caption, and that form forwards with false as the final flag. There is also a node-based form that reads jtnode.NodeRow and jtnode.NodeCode. The TOOL branch calls ParseSelectStmt(null, s_nodecode, s_parm). With three arguments it probably binds to the node-based form, which would dereference a null node. The new cJob and cJobSpes list queries probably also want to expand SQL with only a connection. ReplaceSQLText currently insists on object, owner, category and a node.

I will add thin overloads that forward to the full ones: a caption of null for ParseSelectStmt, and empty strings with a null node for ReplaceSQLText. I will not add optional parameters, so the existing call shapes keep binding as they do. The new three-argument ParseSelectStmt makes a bare null first argument ambiguous, so the TOOL call site needs a (DataRow)null cast. I still need to check the remaining null callers. A test should show that the TOOL path parses with a null row and that the short ReplaceSQLText gives the same result as the long form called with empty values.